Under Mono, the privileges check fails because it asks for the current Windows user's groups, which Mono does not provide. On Mono it should treat the user as belonging to no Windows groups, so that the application's own groups alone decide authorization.

The `UserGroups` getter lazily calls `WindowsIdentity.GetCurrent()` and translates `currentIdentity.Groups` to `NTAccount`. On Mono, `Groups` is not implemented, so this path breaks. I can't make Mono report real Windows groups, so the honest answer is an empty `IdentityReferenceCollection`. That means "member of no Windows group" and leaves the application's groups to decide. I detect Mono with `Type.GetType("Mono.Runtime") != null`. That is the usual runtime check and avoids try/catch around `Groups`, which could hide real failures on Windows.

There is a second problem. Mono does not even enumerate an `IdentityReferenceCollection`, not even an empty one. So the `foreach` over `UserGroups` in the authorization method still needs a guard, and I wrap it in `UserGroups.Count > 0`. With no groups, `isAuthorizedUser` and `userMatch` keep their initial `false` and the later logic runs as before. A test should check two things: on Mono the call returns without throwing and relies only on application groups, and on Windows the group matching is unchanged.